Assigning a data type to a column through SetColumnDataType goes wrong when the column is exactly one past the end of the current data-type string. The string is not grown to include that position, so the type is written past the end and is lost or misplaced. Assigning a type to any new column should work, and earlier unset columns should still default to '1'.

SetColumnDataType keeps a per-column type string at offset 1328 inside the sort object. It pads the string with '1' (sbyte 49) while fjj, which is probably the length, is less than col, and then calls fjr to set position col. With zero-based positions, a string of length col has valid indices 0 to col-1. So when the length equals col, the loop does nothing and fjr writes at index col, one past the end. The fix is to pad while the length is at most col, which leaves the string at least col+1 long. I fix the comparison in both the entry check and the do-while condition, and I update the summary to say "greater than col". Adding a bounds check inside fjr instead would only hide the bad write.

For edge cases: an empty string with col 0 should now get one pad before the set. An existing column must not be padded, and its type must simply be replaced. A test should pin several things down. Setting col equal to the current length should extend the string by one and store the type at that position. Setting a column several positions past the end should fill the gaps with '1'. Overwriting a column that already exists should keep the string length the same.